The file-picker request code 9793 is defined twice, once privately in MainActivity and once as a mutable private field in MultiMediaPickerService. If one copy is edited and the other is not, picked files never reach the waiting task. The value should have a single definition that both sides share.

Today MultiMediaPickerService starts the chooser with its own private MultiPickerResultCode field, set to 9793. MainActivity.OnActivityResult compares the incoming requestCode against a separate private const with the same value. Only that comparison ties a result to mediaPickedTcs. The two numbers agree by coincidence, and the service's copy is not even const. I could keep both copies and add a comment saying they must match, but that still relies on people remembering it. Instead I will make the service's value an internal const, since the service issues the request, and have MainActivity read MultiMediaPickerService.MultiPickerResultCode. That lets me delete the duplicate constant.

The behaviour itself stays the same: the same number, the same early return when mediaPickedTcs is null. There is a separate issue I am not fixing here. Overlapping picks replace the completion source, so an earlier pick can be left waiting. While in these files I am also simplifying a few temporary variables into direct returns. A test should check that a result arriving with the service's code completes the pending task, and that any other request code leaves it untouched.